The KML outlines this code writes cannot be opened. Every line ends with a stray "</n>", and the coordinates come from the wrong fields of the POS records. Reading a KML back pairs the wrong numbers once an altitude is present. In the photo XML, every photo gets the angles and position of the first photo in the document, and reading stops at the first child it doesn't recognise. The camera list shows the same problem with file names and values. JSON files without a byte order mark are decoded as UTF-16. The daily log keeps only its last entry. All of these should simply produce correct data.

Both KML writers append "\n</n>" to almost every line. That stray tag makes the output invalid XML, so no reader could need it, not even our own GetKmlData, which the outline writer is meant to round-trip through. The fix is just to end each line with "\n". The outline writer also takes t.CentreLongitude and t.CentreLatitude. The POS records carry Lng and Lat, so the coordinates should come from those, longitude first as KML expects.

GetKmlData splits the coordinate text on commas as well as whitespace and then takes tokens in pairs. We write "lon,lat,0", so each tuple becomes three tokens and the pairing drifts after the first point. It can also throw on an odd count. I could keep the flat split and step by three, but that breaks on files without altitude, and KML allows both forms. Instead I split on whitespace only, so each token is one tuple. Then I split that on commas and keep the first two parts. This accepts an optional altitude and discards it. A tuple with no comma would still throw on the missing latitude. Parsing stays culture-dependent, as before, and the first point is still repeated to close the ring.

The photo XML readers use expressions like SelectSingleNode("//Photo") and "//Omega" on a child node. A leading "//" searches from the document root, not from that node. So every iteration finds the first Photo in the file and the first Omega, Phi, Kappa, X, Y and Z. Every photo then silently gets identical orientation. The loop should walk di.ChildNodes directly, since di is already the Photo (or OImg) element. The values should be looked up with ".//Omega" and similar, relative to di, which still reaches them inside the EO child. In the same loops, any child other than the ones handled hits "return pl". That ends the whole read at the first unexpected element and drops every later photo, so it should become "continue". The camera reader has the same root-anchored problem with "//filename" and the value lookups. There I use plain child names ("filename", "Omega", …, "Alt"), because those sit directly under each camera node.

The JSON loader falls back to Encoding.BigEndianUnicode when there is no byte order mark. Almost everything that writes these files produces UTF-8 without a BOM, which then decodes as garbage and fails deserialization. Passing Encoding.UTF8 keeps BOM detection for files that do carry one. The log writer opens with new StreamWriter(path), which truncates the day's file on every call. Opening it with append set to true keeps each entry.

I also want to drop the using for System.Windows.Shapes. As far as I can tell nothing here needs it, and it brings a WPF Path type alongside System.IO.Path, which probably makes unqualified Path references ambiguous. Callers that relied on the old field names for the outline still need a look, as does anything downstream that somehow read the "</n>" output.

A test should write an outline from a few POS records to a temporary KML. It should check that the file loads as XML and that GetKmlData returns the same longitude/latitude pairs in order, with the first point appended at the end. For the photo XML, a fixture with two photos that have different EO values should show each photo keeping its own values. An extra unknown child should not cut the list short.